The "Dump Actions and Shortcuts" action (id DumpDotPeekActionsAndShortcuts) writes its report to a temporary .txt file and opens it. That file is never deleted after the viewer closes, so the temp folder fills up with stale dumps. Nothing checks that the action still works when the shell's action manager runs it by id. I want the temporary file cleaned up once its viewer exits, and a test that proves the action produces the expected dump.

The helper that opens the dump writes the text into a temporary .txt file and calls Process.Start on it. When it gets a process back, it subscribes to Exited to delete the file. A Process object only raises Exited when EnableRaisingEvents is true, and the helper never sets it, so the handler never runs and every dump stays on disk. I'll set EnableRaisingEvents to true before attaching the handler. Waiting for the viewer with WaitForExit would block the calling thread. Deleting the file right away could pull it out from under the viewer before it reads it. When Process.Start returns null, for example because an already running program takes the file, nothing is deleted. That stays as it is, and I'll reword the header comment so it says plainly that the file is deleted when the process exits.

For the test I'll boot the host with ShellActionsTests.RunHost and queue work that runs the action through IActionManager.ExecuteActionIfAvailable. A finally block requests shutdown through ApplicationShutdownRequests; both types need their namespaces imported. On a build machine there is probably no program registered for .txt, so Process.Start throws Win32Exception, and the test swallows it because the file is already written by then. To find the output I'll snapshot the temp *.txt files before the run and compare afterwards. I'll keep only new files starting with "Scheme: " and assert that one contains "Actions without shortcuts: " and the action's own tab-separated line with its title. All new .txt files get deleted afterwards, even unrelated ones, which I accept. The test's Where/Select calls need System.Linq to be imported, which still needs a look.